The code carries clutter that the compiler and readers trip over: locals assigned but never read, a doubled semicolon, a no-op add, and a redundant cast. The stats display also has a misleading comment about yards-per-carry rounding. I want this tidied so the warnings go away and the comments match what the code really does, with no change in behaviour.

In the human stats display, completion percentage casts both completes[0] and passes[0] to float. Casting one operand already forces float division, so the second cast is noise. The comment above yardsPerCarry warns that integer division would turn 7 yards on 2 runs into 3. But runYards is a float, so the division is already floating-point. I'll rewrite that comment to say the real behaviour: 3.5 in that case, and NaN or Infinity before the first run, since runs[0] is zero then. I'm leaving the displayed values alone. Both expressions give the same results as before, including the zero-attempt cases.

The same sweep covers the other scripts. It drops unused locals such as dbgTotalYds and its loop, completionsPct, localVelocity, QBToHead, velocityA, mySelf, and the dead Update body in FootballCS. It folds tempGameObject into a direct lookup, deletes foeTotalYards += 0, and removes the stray semicolon. None of these are read anywhere else in their methods, so they are safe to delete. A quick check should confirm that the stats text is unchanged: 7 yards on 2 runs still shows 3.5, and the completion percentage rounds the same.